The WinForms 3D view builds its six default walls (bottom, top, left, right, back, front) and sets each wall's initial grid strip pattern from defaults held on GridStripColl. Those references do not resolve cleanly against the wall's grid strip field, so this part of the 3D view does not build as it should. A freshly created 3D chart must still show the same default strip look. Bottom and top share one pattern, left and right share another, and back and front share a third. This matters because every new 3D chart starts from these defaults.

Today the 3D view sets up each wall in its own block. It creates a WallXZ for the bottom and top, a WallYZ for the left and right, and back and front walls whose Dim1 and Dim2 grid colours are swapped through a temp and ChartTools.SetColorAndUpdateColorWPF. Each block then assigns m_wallGridStrips and adds the wall to m_listWallsInWalls1D. The strip value comes from one of three static members on ElvaRo.WinForms.Charting.GridStripColl. Bottom and top use DefaultGridStripsWallBottom. Left and right use DefaultGridStripsWallLeft. Back and front use DefaultGridStripsWallBack. The pairing is deliberate: top copies bottom, right copies left, front copies back.

The trouble is those GridStripColl members. m_wallGridStrips is a plain strip-mode value. Routing its default through a collection class's static fields is indirect at best, and here the references do not line up with the field's type. In the same pass, other files also point at names that don't resolve, such as the legend layout type, the bitmap fill layout cast and a polar categorization namespace. So this is probably one of several places where a reference needs pointing at the real type.

I'll assign the enum values directly. Bottom and top get WallGridStrips.SwitchEvery, left and right get WallGridStrips.SwitchEveryDimOne, and back and front get WallGridStrips.SwitchEveryDimTwo. I could instead repair GridStripColl by adding or retyping those defaults. That keeps a layer whose only job is to hold three constants, and it still leaves the wall code depending on a collection type for a scalar default. Naming the enum member at the point of use also makes the pairing readable without a jump elsewhere. I'm keeping the pairs exactly as they were, so the mapping itself doesn't change, only how it's spelled. I still need to confirm each old constant carried the value I'm mapping it to. That check matters most for back and front. There the Dim1/Dim2 colour swap just before the assignment only makes sense if the strips run along dimension two, and the comment beside it says as much. In the WPF counterpart, the front wall likewise gets the Dim2 strip mode after the same swap.

For edge cases, the top wall is created with m_bVisible false, but it still needs a correct strip default, because a user who turns it on should see the bottom's pattern. The swap on back and front must stay in step with the strip mode. If the mode and colours drift apart, the visible strip colours flip. Still to check: whether anything else reads the GridStripColl defaults. That could be reset-to-default logic, serialization default-value checks, or property grid metadata. If those stay, they must agree with the literals now used here. If nothing else uses them, they can go.

A test should build a default 3D view and check, for each of the six walls, m_wallGridStrips and visibility. Bottom and top should be SwitchEvery, left and right SwitchEveryDimOne, back and front SwitchEveryDimTwo, and the top wall should be hidden. For back and front, the test should also check that the Dim1 and Dim2 grid colours come out swapped against a wall that isn't swapped, so a later change can't break the link between colour and strip mode unnoticed.